The unit-query properties, qryUnidade and qryUnidadeFiltro, still compare clUsoGeral.ServidorBDFennotra against the old prefixed server names eSQLServer and eOracle. The clUsoGeral.ServidorBD enum now uses plain names across the project. This file needs to follow those names so it builds again and keeps picking the right SQL Server, Oracle or MySQL query text.

Right now both getters check for ServidorBD.eSQLServer, then ServidorBD.eOracle, and otherwise return the MySQL text: qryUnidadeMySql or qryUnidadeFiltroMySql. The enum members are being renamed in one pass. Other files are moving to SQLServer, Oracle, PgSql and MySql. Once the enum no longer has the e-prefixed members, these references stop compiling. So I swap in SQLServer and Oracle. I keep the same order and the same else fallback, so behaviour does not change.

I am not adding a PgSql branch here. Another file sends PgSql to its own query, but here any server other than SQL Server or Oracle still gets the MySQL text, just as it does today. Whether PostgreSQL needs its own unit query is a separate question to settle later. Other callers of the old names elsewhere probably still need a look. A test should set ServidorBDFennotra to each enum value and check which query string each property returns.